The active elevation on the app service can currently be assigned directly by anyone who holds the service. Setting it should go through one explicit, controlled entry point, so that changes to the active elevation are deliberate and consistent for every subscriber reading IAppService.

In ElevationDrawingView, two places write to _appService.ActiveElevation through its setter. EnsureThisIsActiveElevationAndDrawing assigns ElevationWrapper before publishing ActiveElevationChangedEvent. The close path assigns null when the closing tab's elevation Id matches the active one. The comment stresses that the value has to be set before the event goes out, so handlers reading IAppService see the new elevation. Because the property is openly settable, any consumer can change it quietly. I plan to replace the public setter on the service with a SetActiveElevation method and update these callers to use it. I am keeping the ordering as it is: set first, then Publish.

Passing null still has to clear the elevation. Other assignments elsewhere in the project probably need the same switch, and the interface and its implementation both have to change. Tests should check that SetActiveElevation updates ActiveElevation before subscribers receive the event, and that passing null clears it.